In `GroundInfo.SetNewTrack`, a local variable `mat` is only a copy of the `terrainMaterial` parameter. This adds a second name for the same object and makes the method slightly harder to read. The method should read the splat and noise textures straight from the parameter, with the same behaviour as before.

Right now `SetNewTrack` assigns `terrainMaterial` to a local `mat`. It then calls `GetTexture` on `mat` three times: for `c_propertyID_SplatTex0`, for `c_propertyID_SplatTex1`, and for `c_propertyID_NoiseTex`. Each result is cast to `Texture2D` and goes into `m_splat0`, `m_splat1` and the local `noiseTexture`. The alias does nothing. `Material` is a reference type and `mat` is never reassigned, so it is only noise.

I'll drop the alias and call `GetTexture` on `terrainMaterial` directly, keeping the same property IDs and casts. Behaviour does not change: a null material still throws at the first `GetTexture` call, and a texture that is not a `Texture2D` still fails at the cast as before. Nothing else in the method depends on `mat`, so no other code needs to change. A test would only need to confirm that `m_splat0`, `m_splat1` and the noise texture are still picked up from the passed material.